The debugger state in the PIC core is kept as one integer bit field, but every place that sets, tests or clears it uses raw numbers (1, 2, 4, 8, 0x10). Readers must remember which bit means "not programmed", "reset pending", "set PC pending", "single step" or "halted", and the constructor even needs a comment to explain what 0x10 means. This makes the stepping loop hard to follow and easy to break. I want these uses to say what each bit means by name, with debugger behaviour staying exactly the same.

DebuggableCORE drives its debugger through debug_flag, a bit field. The constructor and clearProgram set it to 0x10. reset ORs in 2, the halt path ORs in 1, and the PC setter ORs in 4 and then waits up to 0x3e8 ms on stepMonitor. In doStep, when the flag is nonzero, the checks run in a fixed order. If 0x10 is set, the core sleeps and reports zero elapsed time. If 2 is set, it calls resetCPU and clears the bit. If 4 is set, it applies debug_pc, pulses the monitor and clears the bit. If 8 is set, it runs one instruction's clocks and clears the bit when singleStepCount reaches zero, or straight away on the other branch. Otherwise, if 1 is set, it idles.

Each of these uses is a bare literal. The only hint of a name is the constructor comment saying 0x10 is DEBUG_NOT_PROGRAMMED. Because of that comment, I expect the class already declares named bit constants: DEBUG_NOT_RUNNING, DEBUG_RESET, DEBUG_SETPC, DEBUG_STEP and DEBUG_NOT_PROGRAMMED. Before relying on them I need to confirm they exist and that their values match 1, 2, 4, 8 and 0x10 exactly. A mismatch would silently change which bit is tested, and the code would still compile.

The plan is a pure substitution. Every literal that touches debug_flag becomes the matching constant, and the arithmetic stays as it is. I am not turning the flag into a [Flags] enum. An enum would ripple into every other reader and writer of debug_flag, including any debugger UI code outside this file. I am also not changing the "-=" clears into "&= ~". A comment at the reset clear already notes that subtraction is only correct because the bit was tested as set just before it is cleared, and that holds on every path. Changing the clearing idiom would be a behavioural refactor mixed into a readability change, which makes review harder. The constant is used on both sides of each test, as in (debug_flag & DEBUG_RESET) == DEBUG_RESET, so the mask and the compared value cannot drift apart.

The ordering inside doStep must not change. The not-programmed check returns first, so nothing else runs until that bit is cleared. Reset is applied before a pending PC set, and step takes priority over the plain halted idle through the else-if. The halt path ORs in the not-running bit without clearing the others, so a pending reset or PC request still runs, and that stays true. The literal 0x3e8 in the PC setter is a timeout, not a flag, so it stays as it is. So do the Thread.Sleep(50) and the stepPCTrace size.

I also need to search the rest of the class for other writes to debug_flag that still use numbers. The step request that sets bit 8 is probably in doSteps or a go method outside these spots, and the clearing of 0x10 when a program loads is probably elsewhere too. Leaving those as literals would defeat the point. The constructor comment can stay, since it now reads as a plain explanation of the named value.

No behaviour should change, so tests should pin the current semantics. A new core should idle in doStep with zero elapsed time until it is programmed. After reset, the next doStep should call resetCPU once and clear only that bit. Setting the PC should apply debug_pc and release the waiter. A requested step count should run exactly that many instructions, record the trace, and then clear step mode. Halting should set the not-running bit while keeping any pending reset or PC request. A check that each constant equals its old literal would catch a wrong value.